Loading saved network delay statistics fails when the stored "CommandsWaitingStatistics" string is empty or ends with a separator. Logging a command before statistics exist can also hit a null dictionary. Both cases should be handled gracefully so statistics still collect and load.

When the logger restores its state, it reads the "CommandsWaitingStatistics" string from PlayerPrefs and splits it on ';'. A plain Split yields an empty entry for an empty string or a trailing separator. Each entry is then split on ':' and probably indexed as if it had several fields, so an empty entry likely throws and aborts the whole load. Passing StringSplitOptions.RemoveEmptyEntries drops those blanks at the source. That is simpler than guarding each piece inside the loop, and it keeps the parsing of real entries unchanged.

The second issue is in AddLog. It assumes StatisticsByCommandByIP already exists, but if logging happens before loading or initialization, ContainsKey runs on null. I am lazily creating the dictionary at the top of AddLog. That covers every caller without relying on startup order. Tests should cover loading from an empty or trailing-';' string, and calling AddLog while the dictionary is still null.